In the lab level, once the student stops and turns to face the blast, something can still set them moving again, which could disturb the ending. The student should stay put and the level should show the complete panel, never the failed panel.

In LabStudentController, the branch that stops the student calls SetWalkSettings(false) and then sets the yaw toward the blast. It leaves startWalk true, though. Probably the update path still treats the student as walking, so a later frame could move them or turn walk back on. The fix I want is to clear startWalk in that branch, next to SetWalkSettings. That stops the student for good at the source, rather than adding guards wherever walking is checked. The classroom teacher has a similar issue, with walking resuming after a catch, and gets a matching early exit in its coroutine.

The existing LevelTests case checks the stop, but under calm conditions. Before running the 3.1 seconds, I'll put student.player at the stopped spot and set labManager.isMixingInLab to true. Those are probably the states that could wake the walk logic or push toward failure. The test should still find the position unchanged and expObj active. It should also show levelCompletePanel after the further 2.1 seconds, and now assert that levelFailedPanel stays inactive.